PawsControl is cluttered with boilerplate that does nothing: an empty public constructor and bare `return;` statements at the end of void methods. This noise makes the MonoBehaviour harder to read. Clean it up so the class reads like ordinary Unity C# while behaving exactly as it does now.

PawsControl declares an explicit empty public constructor. Awake, Start and the method that ends by setting pawsReady and deactivating paws each finish with a redundant `return;`. None of this changes behaviour. The parameterless constructor is the same one the compiler would generate, and a trailing return in a void method is a no-op. Unity sets up a MonoBehaviour through Awake and Start, not through a hand-written constructor, so the empty one only adds noise and invites someone to put logic where it doesn't belong. I'll delete the constructor and the trailing returns and leave everything else alone.

I'm not touching the coroutines like playLeft, because in an IEnumerator a `yield` or `return` can matter. Awake still sets the static I, and Start still looks up Paws01_anim, sets WrapMode.Once and calls StopAll. No test is needed beyond confirming the script compiles and the paws still start hidden and stopped.